When the dimension-style override is switched off, the dialog is supposed to take the dimension style from the object-properties configuration section. It does not reliably pick up the style set there. The configured style should be applied, and the drawing's current dimstyle used only when that setting is really empty or unknown.

In the override-off branch, the code calls Cpl_Net.Main.cfgGet with the section "*CYSATOR_OPB_PROP*", key "*CSSYM*", name "DIMSTYLE", and puts the result into st. If st is not in dimstyles or is empty, it falls back to the drawing's current dimstyle. "OPB" looks like a typo for "OBJ", meaning object properties. If the settings are probably stored under "*CYSATOR_OBJ_PROP*", the lookup would keep returning nothing. The fallback would then always run and hide the real setting. I still need to confirm that other places read and write the section as "*CYSATOR_OBJ_PROP*".

The fix is to correct the section name in the call and in the comment that describes it. I will not add a second lookup under the old name, because the fallback logic already covers a missing value. A test should set DIMSTYLE under *CYSATOR_OBJ_PROP* / *CSSYM* to an existing style and check that this style is applied. It should also check that an empty or unknown name still falls back to the current dimstyle.